Favourite (name key) entries can be read and written only by number, dial number and label. Their dial flags are missing, and so is the link to a phonebook user. Mobile and web clients need these to show and edit favourites fully, without losing stored settings.

Right now the favourite entity maps only FavoriteNumber (to NameKeyNumber), DialNumber and Label. Any other column in the favourite table is invisible to the web controller. The new mobile client data adapter works with favourites and needs the dial behaviour flags DeleteForDial, DialImmediately and DirectCall. It also needs to know when a favourite points to a phonebook user. So I'm adding those properties to the entity and mapping them here. For the user reference I keep the friendlier names EmployeeId, EmployeeEntityType and EmployeeSiteId, and map them onto the existing IpPbxEntityID, IpPbxEntityType and IpPbxSiteID columns instead of renaming anything in the schema.

The reference fields are nullable ints, because a plain dialled-number favourite has no entity. The flags are non-nullable bools. I should still check whether those columns allow nulls in the database, because a null there would break materialisation.

A test should round-trip a favourite with all three flags set and with a user reference. It should also read one that has no reference and confirm it comes back with the three reference fields null.